The generated interop wrappers for async state machines get value-type fields wrong. In the nested `_Kick_d__65` state machine of `LocalClan`, the `__t__builder` (an `AsyncValueTaskMethodBuilder<ClanResult>`) and the `__u__1` awaiter (a `ValueTaskAwaiter<ClanResult>`) live inline in the native object. The property accessors treat them as object references. Reading gives null or wraps garbage as a pointer. Writing stores a pointer over struct bytes and corrupts the state machine.

These accessors should read and write the inline struct data, the same way the RefreshIfStale builder already does, so that driving or inspecting the async method from managed code works.

Today the `__t__builder` and `__u__1` getters on `_Kick_d__65` read at the field's offset. They dereference that address as an `IntPtr`, return null when it is zero, and otherwise hand the value to `Il2CppObjectPool.Get`. The setters call `il2cpp_gc_wbarrier_set_field` with the wrapped value's native pointer. That is the right pattern for a reference field. But `AsyncValueTaskMethodBuilder<T>` and `ValueTaskAwaiter<T>` are structs, and in the compiled state machine they are laid out inline.

The first pointer-sized bytes of the builder or awaiter are therefore struct data, not an object pointer. The getter can return null for a live builder, which explains the old doc comment saying the awaiter "is null until the state machine first suspends". When those bytes are nonzero, the getter wraps an arbitrary value as if it were an object. The setter is worse: it writes one pointer into the field and leaves the remaining bytes stale.

The fix follows the pattern the doc comment already points to for the RefreshIfStale builder. The getter should compute the field address, not dereference it. It then passes that address to `il2cpp_value_box` with the class pointer from `Il2CppClassPointerStore<...>.NativeClassPtr` and constructs the wrapper from the boxed object. This returns a copy, so the comments should say so.

The setter should compute the same address and get the struct size from `il2cpp_class_value_size`. It then unboxes the incoming value with `il2cpp_object_unbox` and copies `size` bytes over the field with `Buffer.MemoryCopy`. I considered keeping `il2cpp_gc_wbarrier_set_field` or a pooled reference, but neither fits inline storage. The write barrier only covers one reference slot.

There are two edge cases. The getter now never returns null. A never-suspended awaiter comes back as a zeroed struct, and the comment should describe it that way. Mutating the returned wrapper does not touch the state machine; callers have to assign it back through the setter. The setter uses `Il2CppObjectBaseToPtrNotNull(value)`, so passing null now throws instead of writing zero.

The raw byte copy bypasses any write barrier for reference fields inside the struct, such as the builder's task or the awaiter's source object. That may matter for the collector and still needs a look. It is probably acceptable only because the sibling accessors already do the same.

The same misgeneration appears elsewhere. `ServerInfoExtensions._QueryRulesAsync_d__0`, `FullServerDemos._CreateDemoUploadTask_d__28` and the `SteamPlatform` state machines all need the same treatment, and other async state machines probably do too. The generator rule that classifies these fields needs checking.

A test should run `Kick` until it suspends and read `__u__1` to confirm it is non-null and reflects the awaited task. It should then write back a builder read from `__t__builder` and check that the native bytes match and the method still completes. A third check should confirm that reading before suspension yields a default-valued wrapper rather than null.